When a project references media files in place and two of them share a file name (for example two "song.mp3" files in different folders), publishing the workspace should copy each into the workspace's Media folder under a distinct name, so that neither overwrites the other. The media references must then point at their own imported copies. This must hold even when publishing goes on to fail because the user is signed out.

Today a media reference added through AddMediaReference keeps the URL of the file where it already lives, and GetMedia reports that original path. When the workspace is published, those outside files have to be brought into the workspace's Media folder. If I keep only the bare file name, two references named "song.mp3" from different folders land on the same target. The second copy would either replace the first or be skipped, and one reference would end up reading the wrong bytes.

The import step therefore needs to pick a free name. The first file keeps "song.mp3", and each later clash gets a numbered suffix before the extension, giving "song 2.mp3". I also want the import to run and update each reference's stored URL before publish reaches anything that needs a signed-in account. The reason is that PublishAsync throws WorkspaceSignedOutException when offline, and the local copies should already be in place by then. Where exactly that ordering lives in the publish path still needs a look.

The test adds two references in folders "a" and "b", each file holding its own path as text. It expects publish to throw WorkspaceSignedOutException. It then checks two things through GetMedia: each reference's URL reads back the content of its original file, which proves no overwrite happened; and the imported names are "song.mp3" and "song 2.mp3" in that order.